Every caller that needs a scene-wide manager such as ProjectListLoader, WebApiConnection, UIHandler, RexReferenceLoader, ObjectTransformationController, DownloadProgressIndicator, UIQRHistoryLoader or BuildSettings has to spell out the generic helper, as in InstancedMonoBehaviour<ProjectListLoader>.Instance. It also has to import PelteRel.Rex.Utils just for that. The lines are long and noisy, and the type ends up named twice in thought. We want every manager to be reachable as TypeName.Instance directly, with no behaviour change to the sort popup, filter popup, settings screen or list entries.

In the sort popup, every read of the current sort state goes through InstancedMonoBehaviour<ProjectListLoader>.Instance. That covers initialising the SortOption and SortOrder toggles, comparing against the tapped option, writing SortField or SortOrder, calling RefreshProjectList, and SetCorrectSortingIcon. The file imports PelteRel.Rex.Utils only to reach that generic accessor. FilterPopup, SettingsScreen, UISaveFileTransform, ProjectListEntry, QRHistoryEntry, UIModelsPerReferenceList and RexProjectFileObject repeat the same pattern for their own managers. The noise is the only problem; the logic around these calls is fine.

I want each manager to expose its own static Instance, so callers write ProjectListLoader.Instance. Since the call sites name the concrete type, probably the cleanest way is to have each manager inherit a generic singleton base that declares Instance, or to have each declare the property itself. The exact shape of that base and how it resolves the instance still need a look in the utils code. I could instead keep the helper and add a using-alias per file, but that adds one alias per manager in every consumer and keeps the indirection. With a static on the type, the call site reads naturally and the PelteRel.Rex.Utils import drops out of these UI files. In the sort popup I only swap the accessor. The guards against reselecting the current field or order, the SetInteractable(false) lock that ProjectListLoader later lifts, and the icon logic stay exactly as they are.

The risk is semantic drift. If the new Instance resolves differently from the old generic accessor, callers could see null or a different object. That matters for lazy lookup versus Awake registration, for duplicate objects, and for access during scene teardown. The popups read ProjectListLoader.Instance in their setup, and SettingsScreen reads BuildSettings and UIQRHistoryLoader caches. So initialisation order must behave as before. Every manager named at a call site has to gain the property, and the other call sites elsewhere in the project need the same rewrite, or compilation breaks.

A test should open the sort popup and check that the toggle matching ProjectListLoader.Instance.SortField and SortOrder is on. Choosing a different option should update the loader, trigger exactly one refresh and lock inputs, while choosing the current one does nothing. Separately, Instance on each manager should return the same object the old helper returned.